The expression parsing code in this class is hard to follow because its locals have meaningless names such as num, num2, num3, value, flag, text and search. These sit in the hint check, CheckRowSyntax, the resource-expression parser, the main part parser and ListFromString. Anyone reading or reviewing the parser has to trace every integer by hand to learn whether it is a separator position, a segment start or a search offset. The locals should get descriptive names that match their roles, and the doc comments that refer to them should use the same names. Parsing behaviour must not change at all.

The parser splits an expression part such as "#{bindings.x.y}" into a type and a list of particles. Nearly every local in it has an opaque name. In ListFromString there are three integers, num, num2 and num3, plus a list called search. num holds the index of the next '.' or '[' found by IndexOfAny, and later the index just past a matching ']'. num2 marks where the current segment began. num3 is the offset where the next IndexOfAny starts. The main parsing method has the same issue: num is the first separator index, value is the word before it, and flag records whether that separator was '['. In the resource parser, num is the last index, decremented right after the ']' check. In CheckRowSyntax, num is just the particle count.

No logic is wrong here, but the naming hides real differences. The subtle case in ListFromString is a '[' that appears mid-segment, as in "a[0].b". The code only advances the search offset and leaves the segment start alone. When num2 and num3 are both just integers, a reader can easily confuse them. So I will rename according to role. In ListFromString the names become separatorIndex, segmentStart, searchStart and particles. In the main parser they become separatorIndex, leadingWord and isResourcePart. In the resource parser num becomes lastIndex, in CheckRowSyntax it becomes particleCount, and the loop variable in the hint check becomes supportedHint.

I am deliberately not restructuring anything. The long else-if ladder in the main parser could become a lookup table, and ListFromString's nested branches could be flattened. Either would risk changing behaviour around bracket handling, and that would make review harder. A pure rename can be checked by eye. I will also leave num2 in CheckRowSyntax as it is, because it only copies the count into the switch and renaming it adds little.

The part that needs care is reassignment. In the resource parser, `expression[lastIndex--]` must keep its post-decrement, and the Substring calls that follow depend on the decremented value. In ListFromString, separatorIndex is overwritten by IndexOf(']') and then incremented. So inside that branch the name holds a position past the bracket rather than a separator. I will accept that slight stretch instead of adding a second variable. The chained assignment `segmentStart = (searchStart = separatorIndex + 1)` has to stay intact.

Several comments refer to the old names. The resource-parser summary says "num drops to 4", and the inline comment says "num is decremented after the read". Both must say lastIndex, otherwise the documentation and the code drift apart. The other comments describe behaviour rather than variables, so they stay as they are.

Behaviour should be identical, so tests should pin down the existing splitting results. "a[0].b" should split into "a[0]" and "b". A leading bracketed segment that ends the input should stay one particle. A ']' followed by a non-'.' character should run on to the next '.'. An input with no separator should give a single particle. For the resource parser, "'KEY']" and "KEY]" should both yield "KEY". "X]" should succeed, and a lone "']" should fail, as should empty quotes. Hint matching should remain case-insensitive. Any existing tests around these paths should still pass unchanged.